The print options window doesn't build because it reads the margin unit as Margins.MarginUnit, and the margins settings object has no member by that name. The window needs to read the stored margin unit again so the unit selector and the margin limits work.

Today the options window reads PrintHelpers.Config.PageSetup.Margins.MarginUnit in two places. The first picks the unit in the selector after the unit items are added; if nothing matches, that falls back to the first item. The second is a Select Case that sets control maximums per unit, for example a top margin limit of 5 for one unit. The settings class exposes the unit as Units, as the print job's reading of Margins.Units for logging suggests. So this file refers to a name that no longer exists, and the same kind of mismatch shows up elsewhere: registration fields, indent spacing, printer name, watermark flags and the alternating-line settings.

I'm renaming both references to Units. I'm not adding an alias property, because the other call sites are moving to the settings names as well. What needs a look is every remaining MarginUnit or Unit reference across the project. A test should check that a stored unit still selects the matching item and applies the correct maximums. It should also check that an unmatched value still defaults to the first item.